This helper library still has a few local names that say nothing about what they hold. The lock object that serialises log writes is called `objlook`. The receive-length counter in the socket read loop is `i1`. There is also a stray unused local in the timeout loop, and a throwaway temporary in the XML deserialise helper. Anyone reading or maintaining this code has to stop and work out what each one is for. The wanted outcome is clearer, tidier code with behaviour left exactly as it is.

The logging path locks on a private static object named `objlook`, which reads like a typo for "lock". I'm renaming it `logLock` so its purpose is obvious next to the comment about serialising writes. It is private and static, so the only users to update should be the field and the `lock` in `writeLog`. It's worth a quick search of the rest of the class to confirm nothing else locks on it. The object identity and the locking semantics don't change.

In the TCP receive loop, `i1` holds the byte count returned by `TcpSocket.Receive`. It feeds the zero-length check, which loops around with `continue`, and it bounds the UTF-8 decode. Calling it `iRecvLen` matches the `i` prefix style used elsewhere, for example `itimes`, and says what it is.

In the loop that compares elapsed time against `itimes * 1000`, the local `d` is assigned `TotalMilliseconds` and never read, so I'm deleting it. The comparison already reads `dtimespan.TotalMilliseconds` directly. In the XML deserialise helper I'm casting the result of `xs.Deserialize(tr)` straight to `T` instead of going through `object o`. The cast and any exception it can throw stay the same.

None of these touch public signatures, so there are no callers to adjust. A test doesn't add much beyond making sure it builds. If anything exists, it should check that `writeLog` from several threads still produces whole, non-interleaved lines, that the receive loop still returns once `\r\n` arrives, and that deserialising a sample XML file gives the same object.